Routing log events to the sub-log by SourceContext prefix is case-sensitive today. A logger named "dns.Cache" ends up in the core log instead of the sub-log that "Dns.*" sources go to. Prefix matching should ignore case, so category casing does not decide where a line is written.

The filter uses Matching.WithProperty on "SourceContext". A source matches when it starts with one of the matchSources entries and then either ends there or continues with a '.'. The prefix check today calls StartsWith on the span with matchSource.ToArray(). That compares exactly and copies the array on every event. Any casing difference fails the check, so the event skips the sub-log and reaches the core log. The fix is the span StartsWith overload that takes a StringComparison, with OrdinalIgnoreCase. That also drops the per-event allocation.

The boundary check stays as it is. It only compares lengths and looks for a '.' at index matchSource.Length, so casing does not affect it. "DnsProxy.Listener" still fails the '.' check and stays in the core log. A test should log through "dns.Cache" and assert the line lands in the sub-log and not in core. The existing assertions keep the other routes pinned.